The managed wrapper properties in the Aec utility classes carry leftover noise. The string getters cast the native keyword and option-string results to an ATL.CString pointer before handing them to getString. The boolean and enum setters copy `value` into a throwaway local before passing it to the native call. One dispose path casts its pointer and size by hand before calling delete. The noise makes the bindings harder to read and review. I want these accessors to read plainly, with behaviour unchanged: same strings returned, same values forwarded, same lifetime handling.

Today the LocalKeyword, GlobalKeyword and OptionString getters take the native result of getLocalKeyword, getGlobalKeyword or getOptionString. They cast it explicitly to ATL.CString* and pass it to getString, then copy the characters into a new managed string. That copy keeps the result valid after the native entry changes, and GC.KeepAlive(this) runs afterwards. The setters for IsVisible, IsEnabled and IsDefault first copy `value` into a local `__val`. The sibling classes do the same with `value__` or `behavior_`. Then they call the native setter. None of these copies or casts adds meaning, provided the native signatures already take the types involved.

That condition is what I have to confirm before dropping them. If the getLocalKeyword family returns something other than ATL.CString*, removing the cast turns into a compile error rather than a silent change, so the build tells me. The same goes for the delete call. Passing thisCPtr and the literal 8 without the (void*) and (ulong) casts depends on implicit conversions to the parameter types, which I expect but should check. The size must stay 8, as the comment there requires. For the enum setter, the cast to global::Aec.DictRecordMergeBehavior stays and now applies to `value` directly. Where setFilterLockedLayers is wrapped in Interop.Check, that check stays.

I keep GC.KeepAlive(this) in every accessor. Dropping it could let the wrapper be collected mid-call. I also keep the managed string copy.

A test should round-trip each boolean property and the merge type. It should confirm that the three string properties return the same text as before. It should also confirm that disposing a wrapper still frees the native object without error.